When a button's callbacks are registered through the extension methods while the button is non-interactable, nothing gets attached. If the button is made interactable later, its callbacks never fire. Registration should still be skipped outside play mode, but it should no longer depend on the button's current interactable state.

Every registration extension, including onPointDown, onPointUp, onPointEnter, onPointExit, onMove, onDrag, onEndDrag, onUpdateSelect and onUpdateDown, is guarded by Application.isPlaying && btn.interactable. Buttons are often disabled at setup and enabled later, for example once a condition is met. A registration made during that window is dropped silently: no ButtonEventTrigger is added and the callback is lost. The interactable state belongs to input time, not to wiring time. So I am dropping the interactable check from every one of these guards and keeping only the play-mode check. I am not trying to re-register when interactable changes, because that would be more complex.

Whether a non-interactable button should suppress events at dispatch time probably needs a look in ButtonEventTrigger. The existing test that asserts nothing is attached to a non-interactable button now has to invert. It should still check that nothing attaches outside play mode. Then it should register onClick while the button is non-interactable, enable it, send pointer down and up to the trigger, and assert that the callback ran.